The shared popup helper in the base library is being simplified, and this file's dialog calls still use its old long parameter list: separate on/off flags for the title, each button and the close button, and a button "background" argument that one caller fills with a string id. Those calls need to keep the same dialogs working against the slimmer signature. The view and dialog helpers here should also be callable directly on a context, activity or view, matching the base popup helpers. Existing callers must keep compiling, and the dialogs the user sees must not change.

Right now AtomViewMethods is an ordinary non-static class holding only static helpers. Each helper takes its Context, Activity or View as the first argument. The tolerance dialogs in MeasureRoundsF2TolerenceExceed, the GNSS judge and the 2C discrepancy check end in a popup call that passes cancelBtnVisible, okBtnTextRsc, okBtnTextResBg, hasTitle, hasCancelButtons, hasOKButtons and hasCloseButton. The flags are always true, and okBtnTextResBg is 0 everywhere except the 2C check, which passes Resource.String.atom_cancel. The name "okBtnTextResBg" is unclear, since it suggests a background yet receives a string. I read that call as meaning the cancel button's label.

The base popup methods are changing. BasePopupMethods is becoming a static class whose helpers extend Context. Its confirm dialog is moving to a shorter parameter set: cancelVisible, okId for the OK label and cancelId for the cancel label. So these call sites must be rewritten. They keep cancelVisible: true and okId: Resource.String.atom_prompt_goon. The 2C call also passes cancelId: Resource.String.atom_cancel. The other calls simply drop the zero. The four has-flags disappear, which probably means title, both buttons and the close button now show by default in the new signature. I want to confirm that default before relying on it, because a false default would silently strip the title or close button from every tolerance warning. The file-picker calls in GetImportExportFileSystemInfo and SelectPath only need cancelBtnVisible renamed.

I'm also making AtomViewMethods static and adding `this` to the helpers whose first parameter is the natural receiver. Those are MeasureRoundsF2TolerenceExceed, both TwoCDiscrepancyExceedTolerance overloads, SwitchViewPaddingAndBackground, GetImportExportFileSystemInfo and SelectPath. That matches the base class, and callers in activities can write this.SelectPath(...) and the like. I considered keeping a plain static class and only fixing the popup arguments. Making the receiver explicit costs nothing, though, because extension methods remain callable in the old AtomViewMethods.X(ctx, ...) form. Existing call sites keep compiling. TolerenceExceedJudgeGnss takes a Resources argument alongside the context, and I leave it as a plain static for now.

A static class cannot be instantiated or inherited. I still need to search the project for any `new AtomViewMethods()` or subclass, since either would break. The two TwoCDiscrepancyExceedTolerance overloads both extend Activity. They differ only in the data type, MeasureRoundsData against TraverseMeasureRoundsData, so overload resolution stays unambiguous. SwitchViewPaddingAndBackground gains defaults of 0 for rsc0 and rsc1. A call with only the bool then calls SetBackgroundResource(0), which clears the background. That is acceptable for a caller that only wants the padding, but it should be a deliberate choice at each use.

Other files move with this. The base popup class, with its new signature and static/extension form, is being changed separately. New activities such as ImportRxlActivity and ImportPointActivity are being added, and they probably call these helpers. Anything else in the project that still passes the removed named arguments to the popup will fail to compile, so I'll sweep for cancelBtnVisible, okBtnTextRsc and the has-flags.

Most of this is verified by compiling. Behavior a test or manual check should pin down: each tolerance warning still shows its title, the close button and both buttons. The OK button reads the atom_prompt_goon text, and the 2C dialog's cancel button reads atom_cancel. Cancel still invokes actionCancel when it is non-null, and the OK path still runs actionOk. SelectPath should still call back only once an entry has been chosen.